The text-replacement filter used during data acquisition mangles files that aren't UTF-8. A SimModel containing "25°C" written in Latin-1 loses the degree sign. The filter should replace the configured strings and leave every other byte, and any byte order mark, unchanged.

The filter checks the file's extension against FileExtention. If it matches, the filter opens the file with a plain StreamReader, which assumes UTF-8. It runs each key/value pair of configuration.Dictionary through string.Replace and writes the result back with a default StreamWriter. A byte such as 0xB0 is not valid UTF-8, so it decodes to a replacement character, and the file is written out in UTF-8 instead of its original encoding. Detecting the real encoding heuristically would be fragile. I'll read with ISO-8859-1 as the fallback and keep byte order mark detection on. Latin-1 maps every byte to exactly one character, so any byte sequence round-trips as long as the replacement keys and values are ASCII. After reading I'll take CurrentEncoding and write back with it, which also preserves a detected UTF-8 or UTF-16 mark. I'll switch to using blocks so the handles close even when an exception is thrown.

The tests need changes too. The archive fixture should write the SimModel with a "25°C" line in Latin-1. The acquisition test should read the target back as Latin-1 and assert that the GUIDs are replaced and the degree sign is still intact.